When the enemy commander flees a multiplayer match, the test only checks that the message text was written into the checkpoint. It does not check that the player actually sees "ONE OF THE ENEMY COMMANDER Bob HAS FLED THE BATTLEFIELD" on screen. The test should confirm the notice is shown, and that it is still shown after the victory that follows.

Right now the multiplayer test asserts on Battle.playerFledBattleFieldCP.checkPointStartMessage. That only proves the code stored the commander's name in the checkpoint. The player sees GameManager.manager.notificationText.text, so that is what the test should read. It also needs to survive the "frames 3" run after bob.LeaveRoom(), because the victory comes right after and must not overwrite the notice.

ShowNotification now skips notification-type checkpoints whose hasCheckPointMessage is false, the same way EnableCheckPoint treats them. The fled checkpoint gets its text from code, though, so in the test scene setup I set hasCheckPointMessage = true on gpm.playerFledBattleFieldCP. Without that the notice would never show. Checking the UI text instead of the stored field proves the whole path works: the name is filled in, the checkpoint fires, and the text stays up. The assertions that this player is master and that his vessel is destroyed after "seconds 6" stay the same.